When I click a member in the Members list who was saved without a photo, the form crashes. The members grid should still fill in name, family and cmeli for these people, and show a placeholder picture instead, so photo-less members can be edited or deleted.

The grid's selection handler copies cells 1 to 3 into the text boxes. It then casts cell 4 straight to byte[] and passes it to Image.FromStream. A member stored without a picture has an empty picture column. Through the data adapter that cell probably holds DBNull rather than a byte array, so the hard cast throws. The user never gets to edit or delete that row. The card register path elsewhere now stores DBNull when the picked member has no photo, so card rows without a picture will also appear.

I'll read the cell with "as byte[]", which gives null for DBNull, and fall back to Properties.Resources.image_not_available. That resource needs to exist in the project, so I'll confirm it. Leaving the box blank is an option, but a visible placeholder tells the user there is no photo. A test should insert a member without a picture, click that row, and check that txt_family is filled and btn_delete works.